The service-category report listing doesn't build against the renamed report enums and the reorganized data namespaces. Its filter still uses the old underscore-style member name. The listing needs to compile again and keep returning the same service-category reports, matched by the display name stored with each report.

Right now this controller imports several TallaNo.Data namespaces. GetAllReports passes Report_Types.Service_Categories.GetDisplayName() to the service as the type filter, alongside the paging and search arguments. The report enum members were renamed to drop the underscores. The sibling controllers now use ServiceLocations, Survey and CustomerProfiles, so Service_Categories probably no longer exists and the reference has to become Report_Types.ServiceCategories. The data layer is also referenced as Data.Services.Contract elsewhere, so I'll swap the old TallaNo.Data imports for that one namespace. Whether any of the dropped namespaces still supplies a type this file uses needs a look.

The comment here matters most. The display name has to match the type string saved with each report. If the rename changed the display attribute, existing stored reports would stop showing up, so I need to check that ServiceCategories keeps the display text that the generating side writes. A test should create a service-category report and confirm the listing returns it.